Saving an existing shift premium policy date record overwrites its DateCreated with the current time, so the record's true creation time is lost on every update. DateCreated should be set once, when the record is first created, while LastUpdated keeps tracking every save.

The write routine for ShiftPremiumPolicyDate sets ShiftPremiumPolicyID and Date. It then writes DateTime.Now into both DateCreated and LastUpdated, and it does this on every call. The same routine serves create and update, so an update resets the creation stamp. ID is not written there, because a new record gets it from SaveNewRecord. That means entity.ID is still 0 when a new record is written, and the simplest way to tell a create is to check entity.ID == 0 and write DateCreated only in that case. Splitting the routine into separate create and update writers would duplicate every other column for no gain.

The entity's own timestamps still are not written or copied back, so that comment needs updating rather than removing. The sibling writers for ShiftPremiumPolicyShift, ShiftPremiumPolicy, AppUserRole and AvailabilitySchedule have the same pattern and should get the same guard. A test should create a record, note its DateCreated, then update it. It should check that DateCreated is unchanged and that LastUpdated has moved forward.